When a player is removed while their Seer animation prefab is still loading, the load callback leaves that player's uid at the head of the pending uid queue. After that, Seer animations for other players never appear. Each load should settle its own queue entry, whatever the outcome, so one departed player cannot block later ones.

Right now the LoadPrefab callback for "Anima_Seer" reads uidList[0] and checks it against _assets. Only inside the success branch, after instantiating, does it take the uid and call RemoveAt(0). If the player was removed before loading finished, ContainsKey fails and the entry is never dequeued. Every later callback then sees the same stale head uid and fails too. The queue is stuck for good.

The fix is to dequeue first: read tUid and remove it from uidList before any check, then test obj and _assets against tUid. The success path keeps using tUid as before. This now also consumes the entry when obj is null, which is what I want. It assumes callbacks arrive in the order uids were queued, which I should check in ResourceMgr. A test should remove one player mid-load and confirm the next player still gets an instance.